When work is spread across several databases in parallel, one database can fail while the call still looks like it succeeded. Inserts may return before every database is done, and a select or insert against a database that throws reports nothing. Callers need each parallel call to finish only when all databases are done, and to see every failure.

Right now the per-database work runs on background threads. In the record-writing path, each thread just invokes the action, and nothing joins it. The method returns while writes may still be running. An exception thrown on one of those threads never reaches the caller. The select path does join its threads. But an exception inside a thread still escapes on that thread rather than coming back to the caller. I'll wrap each thread body in a try/catch and collect the exceptions in a shared list under a lock. The write path will keep its threads and join them all. After the joins, if anything was collected, I'll throw one AggregateException that holds every inner exception. I prefer this to Task-based rewrites because it keeps the existing thread structure.

This test needs the fakes to support a Delay and to throw Failure from SelectAll. The test makes Tokyo slow and Osaka fail, then calls Insert. It checks that Tokyo's record was written, so the call really waited. It checks that the aggregate holds exactly Osaka's failure. It also checks that SelectAll surfaces the same failure.